When a register that already has a stored record reconnects from a new IP address, its stored row is not updated. It keeps the old address, so lookups by store and register return stale information. The stored record should follow the register's current address.

Right now the code builds a parameter map that includes IPADDR and MACADDR, turns it into SET assignments, and runs an UPDATE on tableName whose WHERE clause matches only IPADDR=@ipaddr. If the register's stored row holds an older address, nothing matches and the update is silently lost. The MAC is the stable identity of the unit, so matching on it fixes the problem. I still keep the IP match as a fallback, because an existing row may have an empty or missing MACADDR. That makes the condition "MACADDR=@macaddr OR IPADDR=@ipaddr", with @macaddr bound alongside @ipaddr and defaulting to an empty string when MacAddr is null, as the IP parameter already does.

One edge case: the OR can touch two rows if a different unit's row shares the same IP. I accept that risk for now, but it is worth a look. The test should store a record, move its IPAddr to a different value, let the register connect from its real IP, and then assert that GetAllEcrInfo returns the real IP again.